Illu_Infractions is declared as a partial class in several files, but the parts sit in different namespaces, so they never combine into one class. All parts should live in TachoPlus.Personal, like FormPersonal2 and Illustrator. The files also carry stale using directives that should go.

Right now this file declares Illu_Infractions with no namespace at all, so it lands in the global namespace. The other part sits in DradeVik.Tplus.Report7.Printing. The compiler treats these as two unrelated classes, so members written in one file are not visible through the other. References such as the _illuCriteria field in FormPersonal2 only reach whichever part happens to resolve. The sibling files are being moved into TachoPlus.Personal, so this part has to follow. I'll use a file-scoped namespace declaration, as in the Illustrator file and one of the FormPersonal2 files, rather than a block, so the class body keeps its indentation. I still need to check that the project's language version allows file-scoped namespaces.

While I'm here I'll drop the using directives that look unused: the Printing.Common ones, Infringements.DTOs, Personal.Models, Properties.Models.Culture and the static InfringementArticles import. A build will show whether any of them was still needed. The build is the main check. A small reflection test should also assert that exactly one type named TachoPlus.Personal.Illu_Infractions exists and that it exposes members from both parts.